The sequence editor's preview has two gaps. It cannot tell the engine to play a sequence's sounds as 2D, so they stay positional. It also cannot pass the preview's play/pause/stop state on for a sequence. Both need to reach every scene the engine shows.

This class already fans sequence preview calls out to each of its scenes. SequenceSetPreviewTime, for example, loops over Scenes and calls the same method on each scene with the entity, time and loop flag. Previewing sounds as 2D and passing the play state have no such entry point, so the editor cannot drive them. I'll add two methods that follow the same pattern. SequenceSetForce2DSounds takes an EntityID and a bool. SequenceSetPreviewPlayState takes an EntityID and the SequencePreviewState from RENNOTIX.Editor.Services. Each one forwards the call to every scene.

Fanning out keeps all engine scenes in step, the same way the existing preview time is kept in step. The scene type still needs matching methods, and that probably reaches the engine interop too. The type is written fully qualified inline because I'm not sure the using directives cover it. A test should check that each call reaches every scene in Scenes with the given entity and value.